The gameplay scripts are cluttered with redundant casts, throwaway temporaries and verbose boolean expressions. This noise makes the prop and mosquito spawning code harder to read. The goal is a cleanup that leaves game behaviour exactly as it is.

In the prop generator, the spawn band is built by multiplying screenWidth and screenHeight by float literals (0.1f and 0.8f). Each product is then cast to float again, which does nothing. The prefab picker also stores the result of RandomHelper.GetRandomList(canGenPropList, 1) in a temporary called temp, used only to read element 0's Prefab. I can drop the casts and return the indexed result directly. The Random.Range call and the 10%..80% band stay unchanged, so the existing comment still holds.

The same kind of cleanup applies elsewhere. The mosquito generator has the same temp pattern around RandMosquito. SceneUI uses "? true : false" ternaries. PointerClickTrigger redundantly lists IEventSystemHandler and upcasts to BaseEventData. There are also redundant casts in UIManager, TutorialUI and MosquitoUtils. Some of those are casts through int before an enum cast, and unboxing rules make them worth checking.

For the prop generator specifically, neither edit changes behaviour. GetRandomList can still come back empty when canGenPropList is empty, in which case indexing [0] fails just as it does now. A test should check that spawn positions stay within the band and that prefab selection is unchanged.